String lookups across the configuration and states code go through a helper with an unclear, unreadable name, and some call sites pass the text of the lookup call instead of its result. I want every fixed-string lookup to go through one clearly named accessor. The indices must stay the same so upgraded configurations keep identical names and GUIDs.

In this upgrade step, AddGenericStateEntities gets a group name and three name/GUID pairs. Each value comes from SKHLTOYOXZ.YPIWCUOVNP with a numeric index, and each GUID string goes through Guid.Parse. The call works, but the name says nothing about its purpose. Elsewhere the same helper appears inside interpolated strings such as $"{"SKHLTOYOXZ.YPIWCUOVNP"}(52034)". Those pass the literal call text, not the looked-up string, to ArgumentNullException and to ProvidedElementDefinition. So I am switching every site to StringTable.Get(index) in one sweep rather than patching only the broken ones. One consistent spelling makes that interpolation slip easy to catch.

I keep every index unchanged: 17849, 17749/17704, 17685/17126 and 17091/17112. That way the generic state entities get the same names and fixed GUIDs. Guid.Parse still throws on a malformed string and stops the step, and the document is still modified in place and returned. The using directives left unused in the serialization files go too. A test should run this upgrade step and pin down the group name, the three entity names and their GUIDs against the expected fixed values. It should also check that a second run gives identical identifiers.